This offset/gain handling code has collected casts that do nothing: string IDs cast to the type they already have, a 16-bit size read back into a 16-bit variable and then cast to 16 bits again, a write value cast to UInt32, and a raw word cast through int before becoming the operation-mode enum. They make the batch-size arithmetic and the device writes harder to read, and they hide which conversions actually matter. The code should read cleanly with only the conversions it needs. Message text, computed byte offsets, written values and the decoded operation mode must all stay exactly as they are now.

Several expressions here carry casts that probably have no effect. The message helper passes `(GXW3StringID)id` to `stringTable.GetString` even though `id` is probably already that type, or there is an overload that takes it directly. The batch walk reads `subsize` with `BitConverter.ToUInt16` into a `UInt16` and then writes `(UInt16)subsize * 2`, so that inner cast does nothing. The two ON/OFF loops pass `(UInt32)value` to `Write`. The operation-mode decoder goes through `(int)data` before casting to `OFFSETGAIN_OPERATION_MODE`. None of these casts explains itself, and a reader has to stop at each one and work out whether it changes anything.

I want to drop these redundant casts and nothing else. I am keeping the outer `(UInt64)` on the size terms because `batch` is a `UInt64`. In `subsize * 2` the `UInt16` is promoted to `int` whether or not the cast is there. The largest value, 65535 times 2, fits easily in an int, so the sum added to `batch` is the same and `endByte` and the switch-setting offset after it do not move. For `Write`, dropping the `(UInt32)` only compiles cleanly if `value` already has the type `Write` expects, or converts to it implicitly. I need to check the declaration of `value` and the `Write` signature so that no other overload gets picked. The enum cast has the same kind of risk. If `data` is an unsigned word, a direct cast to the enum keeps the same bits in an unchecked context. The existing comment about values outside the enum staying a bare number is still true, because there is still no range check, and I am not adding one.

The string-ID cleanup reaches beyond this file. The companion dialog code makes the same change to `StringID.IDS_COMMON_APPNAME` and the CPU-stop message, so the two files should agree. Some `(GXW3StringID)` casts on fully qualified `Mileria.GXW3.Resource.Common.StringID` values remain in that code, and the app-name call in this file also still casts. I am leaving those alone rather than widening the cleanup. They still need a look, because whether each cast is redundant depends on which `StringID` type is in scope.

Because this is meant to change nothing, tests should pin the old behaviour. A test should feed a data block with known sub-block sizes, including 0xFFFF, and check the same `endByte` and switch-word offset as before. Another should check that each raw word, including one outside the enum's defined values, decodes to the same operation mode. A third should confirm that the ON/OFF writes send 0 and 1 through the same `Write` overload, and that the info message shows the same text and caption for a given `id`.